The poll model class PTC no longer builds, because the types and helpers it depends on have been renamed across the project. Its question and answer lists still use the old opaque item type names. Its Load method still calls the old conversion helper class. One of those calls uses the old name for the boolean conversion. PTC needs to compile against the current type and helper names. Loading must behave exactly as before: every field read from the same server key and converted the same way, so existing polls keep their dates, flags and messages.

PTC holds a poll. The constructor creates two empty lists, Questions of STC and Answers of UTC, and backing fields of the same types sit beside allowMultipleSubmissions. Load copies ImageId into ImageUrl. It then fills the voting window, the visibility window, AllowMultipleSubmissions, the introduction and thank-you messages, the thank-you background image URL and SendResultTo by indexing content with keys built from concatenated characters. Each value goes through a static helper on MC: aes for the four date-like fields, U for the boolean, and aeo for the string fields.

The problem is that the rest of the project has moved on. The question and answer item types are now called VTQuestion and VTAnswer. The conversion helpers now live on BN, and the boolean conversion there is W, not U. Neighbouring code is being moved the same way: logging calls now go through ZWI, the action type BC becomes AMAction, and the context and system-info lookups go to Pelvedor.Application.MainContext and Pelvedor.SystemInfo. PTC still names STC, UTC and MC, so it fails to compile.

My approach is a pure rename inside this class. The list element types change in six places: the two constructor initialisers, the two backing fields and the two internal properties. The properties keep their access levels, and Answers keeps its private setter. In Load, each MC call moves to BN with the same member name, except U, which becomes W. I am not going to add a compatibility alias or a forwarding shim for the old names. That would leave two names for one helper, and the other files are being switched over directly. I also won't touch the key expressions. The comment above them warns that the assembled string has to match the server field name exactly and that changing any piece changes which field is read. So every concatenation stays character for character as it is, including the mix of char and string literals. I only change the helper prefix in front of each call.

The main thing to check is that BN's aes, W and aeo really match what MC's aes, U and aeo did. They need the same input handling and the same return types, so the property assignments still type-check and still give the same values. aes probably handles dates and aeo optional strings, but I need to confirm what each does with a missing or null key. The comment on allowMultipleSubmissions says it stays false unless Load reads it, so a missing AllowMultipleSubmission value must still come out false through W. I also need to check that VTQuestion and VTAnswer are visible inside the sealed class, and that everything that reads PTC.Questions or PTC.Answers now expects the new element types.

Other places probably still need the same sweep. That includes any other caller of MC.U, the code that fills the Questions and Answers lists, and the rest of the NF, VM.W, MAL and BC uses. Those are handled in their own files, but the whole project only builds once they are all done.

A test should load a PTC from content that has every key set and check each property against the values it produced before. It should also load content with the keys missing and confirm the defaults, especially that AllowMultipleSubmissions stays false. Finally it should check that a new PTC starts with empty, non-null Questions and Answers lists of the new types.